The test setup waits for the service log by reading the whole log file twice in one check: once to look for "Data items started" and again to count samples. The two reads can see different file contents while the service writes. It also wastes work. The wait should be judged against a single, consistent read of the log.

After starting the service process, the WaitFor predicate checks that Log exists. It then calls File.ReadAllText(Log) to test for "Data items started". It calls File.ReadAllText(Log) a second time to split on "TransformAppInfo end" and require more than 2 parts, which means two samples. The service is appending to that file the whole time. So the two reads can disagree: the first may match on an older snapshot and the second on a newer one. Each poll that finds the start marker also reads the file twice, which is needless I/O.

I'll read the file once per poll and run both checks on that one string. A pattern binding inside the lambda (`is var log`) does this without turning it into a block body, and the short-circuit on File.Exists stays in place. Making a separate helper isn't worth it here. A test should still wait for both the start marker and at least two samples before it sets the ALS registry value.